In the cook-details row styling handler, three log calls use the DEBUGGING status: the one for an order with no CookDetails, the one for a row whose ID has no matching detail, and the exception catch. They need to move to the project's current log severity scheme so these messages are categorized the same way as the rest of the application.

This handler styles a grid row from the selected order's CookDetails. If that collection is null or empty, or if FirstOrDefault finds no entry whose ID matches row.ID, it logs a message and returns early, so the row keeps its previous style. Any exception is caught and logged with an empty caption. All three calls pass ELogStatus.DEBUGGING. The project seems to be reorganizing its ELogStatus values, since other files are also changing their statuses, here from Error to Critical. So these calls need to use the new scheme as well, and I'll switch all three to ELogStatus.Special.

Nothing else in this handler changes. The messages, the early returns and the catch-all stay as they are. I still need to check whether DEBUGGING is being dropped from the enum. If it is, every other caller in the project has to move too, or the build breaks. A test should check that an order with empty or missing CookDetails logs at Special and leaves the row style untouched.